The table-like object that already offers the saveFile overloads cannot reach its variables through the API. Scripts cannot read, set (as text or number, with or without a third argument), describe, rename or remove a variable, or list variable names. These should be callable here just as on expression objects.

Today this interface declares only the saveFile overloads with their path, sheet, range and flag arguments. Its implementation sends each call to APIEngine.RunMethod, pairing every argument with a type code: 0 for strings and 3 for bools. The variable operations are not declared, so callers would have to drop down to the engine by hand. The obvious shortcut is to have the interface inherit ExpressionBase, the way ExpressionEntity is being changed to. But ExpressionBase is also gaining clear(), and I am not sure this object supports clearing. So I will declare exactly descr (one and two arguments), get, remove, rename, the four set overloads and varnames. The entity that exposes selection() needs the same members, and both implementing classes need matching forwarders.

The tricky part is the set overloads. The double variants must send type code 12 so the engine gets a number and not text. The string variants send 0. The meaning of the third argument is unclear, so I keep the generic names arg1 to arg3. A test should check, for each member, the engine method name, the order of arguments and their type codes, especially 12 for the doubles. It should also check the return casts: descr with one argument returns a string, descr with two returns ExpressionBase, and varnames returns a string array.